Tests in MergeKingdom.Tests can affect each other through static state in GestureController. The recorded time of the last tap up persists between tests, so gesture handling depends on run order. Each test should start from a clean tap state, as it already does for the other static state that gets reset.

The test setup already uses reflection to clear static state between tests. It resets SystemsAdapter's currentId and OnSystemChange, ConnectionManager's isConnected, and the UIDataContext registration. GestureController keeps a private static field, tapUpTime, and nothing resets it. If one test produces a tap, the next test inherits that timestamp. That probably affects logic such as double-tap detection or tap-up timing, and it makes results depend on test order.

I'll follow the existing pattern and set tapUpTime back to -1f through reflection, using BindingFlags.Static | BindingFlags.NonPublic like the neighbouring resets. I'm assuming -1f is the field's initial "no tap yet" value, and I still need to check that against its declaration. I'd rather not change GestureController's production API just for tests, which is why I'm using reflection. A test should pin down that a first tap in a fresh test is treated as a first tap, whatever tests ran before it.